Several redirects in the organism edit controller lose their information or fail. When the applicant institution or its organism is not found, the user is sent to the `Perfil` page with no `id`. Because `Perfil` requires `id`, that redirect breaks instead of showing the profile. Status messages go out under `message`, but `Perfil` reads `mensaje`, so they never appear. Redirects to `Account/Register` also pass the wrong key. On top of that, the edit form posts into the wrong model type. Redirects should land on the correct profile with their message, consistent with the other controllers.

Right now the edit flow in this controller sends users to `InstitucionPostulante/Perfil` in several places. The two guard clauses in the GET action pass only `message = "institucionNoExiste"`. The end of the POST action passes `id = isr.InstitucionPostulanteID` and `message = "edicionCompleta"`. The `Perfil` action's signature is `Perfil(int id, string retorno, string mensaje, string tipo, string texto, int? premioID)`. So the guard redirects omit the required `id`, which probably causes a binding failure. Every `message` value is silently dropped, because the parameter is `mensaje`.

My fix for the guards is to pass `id = InstitucionPostulanteID`, the identifier the action already received, and to rename the key to `mensaje`. The final redirect keeps its `id` and also switches to `mensaje`. I'm matching the route keys to the action's parameter names rather than adding an overload or a `message` alias to `Perfil`. The sibling registration controller and the memory-upload controller are moving to the same `id`/`mensaje`/`tipo` convention, so one vocabulary across the app is simpler than teaching `Perfil` extra names.

The redirects to `Account/Register` currently send `message = "postulante"`. The registration controller now sends `perfil = "postulante"` for the same purpose, so I use `perfil` here too. `Register` probably reads `perfil`, but its signature still needs a look to confirm. In this controller the human-readable error text lives in `TempData["mensaje"]` and `ViewBag.mensaje`, not in route values. Those stay as they are. Note that `ViewBag` does not survive a redirect anyway.

The POST `EditarOrganismo` currently binds an `Organismo`. The form and the rest of the registration flow work with `RegistroOrganismo`: the create action returns the `EditarRegistroOrganismo` view with a new `RegistroOrganismo`. So I change the bound type to `RegistroOrganismo`. I still need to check a few things:
- Every name in the `Bind(Include = ...)` list should exist on `RegistroOrganismo`. For example, the list says `MunicipioID` while the GET path reads `MunicipioId`; how binding treats that difference is unclear.
- The body's uses of `organismo.OrganismoID`, `RNC` and `CodigoCentroEducativo` should still compile against the new type.
- Any repository calls inside the `ModelState.IsValid` block that expect `Organismo` may need adjusting.

Tests should assert on the route values of each `RedirectToRouteResult`:
- The not-found paths carry `id` equal to the incoming `InstitucionPostulanteID` and `mensaje` equal to "institucionNoExiste".
- The successful edit carries `mensaje` equal to "edicionCompleta".
- The duplicate RNC, duplicate code and saved paths to `Register` carry `perfil` equal to "postulante".
- No route dictionary contains a `message` key any more.

A binding test should also confirm that posting the form populates a `RegistroOrganismo` with the included fields.